When several syslog servers are configured, the built syslog container ends up with only the last server. The earlier ones are silently dropped. This happens in this domain builder, and the single-CPU builder does the same. Every configured server should come through as its own entry in the container, so that logs reach all of them.

Today the builder creates one SysLogAsomServer before the loop over sysLogServers. Each iteration builds a ServerInfo and calls AddConnectionServerInfo on that same object. After the loop, that single object goes into m_SysLogContainer through AddSysLogServer. SysLogAsomServer holds only one ServerInfo and replaces it on each add, so only the last server survives. The single-CPU builder has the same shape and already says so in its comment.

The fix is to create a fresh SysLogAsomServer inside the loop and add it to the container at the end of each iteration. I could instead change SysLogAsomServer to hold a list, but its single-value model is used elsewhere, so one wrapper per server is the smaller change. The client certificate, trusted certificate list and transport protocol still apply to every server, as the comment says. The early return for an empty server list stays, so an empty list still adds nothing. Both builders need the same change. A test should configure two or three servers and check that the container holds that many entries, each with the right address.